The tile click handler and the helper that opens its right-click context menu use meaningless parameter names such as "a" and "b". The XML doc comments describe them by those names too. This makes the event-handling code hard to read and out of step with the usual WinForms sender/e convention. I want the names made descriptive, with the behaviour left exactly as it is.

OnTileClick takes (object a, EventArgs b). It first calls OnTileSelect with both arguments. On a right button it then picks SubItemContextMenu when selectedItems.Count is exactly 1, or SubItemMultiContextMenu when the count is above 1, and passes it to OnMultiRightClick. That helper returns early on a null menu. Otherwise it converts Cursor.Position into the tile's client coordinates and shows the menu on the tile. The logic is fine; the single-letter names, echoed in the param tags, are what hurt.

I am renaming OnTileClick's parameters to sender and e to match standard event-handler signatures. I am updating the doc comments to the same names. In OnMultiRightClick I am calling the object "tile" rather than "sender", since it is not an event source there but the control the menu anchors to. I am keeping the EventArgs type and the cast to MouseEventArgs, because the handler is probably wired to a mouse event elsewhere. Changing the signature's types could break that subscription, and a pure rename cannot. Both methods are private, so no callers outside the class are affected. Nothing else needs to change. Existing right-click behaviour, with single versus multiple selection and a missing menu, should stay exactly the same, and any test should confirm that.